The designation job tests only cover importing a transcript. Nothing checks the two designation-list operations that users rely on. The first is splitting a designation list so that each designation becomes its own list, with media IDs and names generated from a format. The second is removing overlaps between designations, where the lower-priority highlighter's designation is trimmed. Both change stored case data, and a regression in either would quietly corrupt designation lists. I want tests that build a real designation list in a new case, run each operation end to end, and check the stored results.

Right now DesignationJobTests sets up a CaseJobHost that answers only the new-case and transcript-info dialogs. InitializeAsync creates a case named "smith", and the existing test imports a transcript and checks its 50 lines. No test touches designation lists. The host would not know how to answer the split dialog, so I need to register ISplitDesignationListViewModel alongside the other two dialog types.

I also have to force the transcript toolkit to resolve before the case opens. The toolkit reads the case's highlighters when a case opens, which is how it behaves at program start. If I resolved it lazily inside a test, it would probably miss that open event and have no highlighters. So InitializeAsync resolves ITranscriptToolkit from the container first, and a comment explains why.

The tests need designation data, and I see no import path for it, so I'll write a Designate helper that stores a list the way the toolkit does. It creates the designations under the deposition's first segment and inserts them. Then it gives each one a limit with L2Id, L3Id and HighlighterId, sets the page-line range on page 1 through the toolkit's SetRange, and inserts the limits. After that it updates the segment's child counts, inserts a DesignationScript with Id "DL1" and Name "Smith", and inserts one DesignationScene per designation with DisplayOrder and BarcodeId. It updates the script's child counts and commits. The order matters: limits need the designation's AutoId, and scenes need the script's. Going through repository calls instead of a UI flow keeps each test focused on the single operation under test. A second helper, Ranges, reads a script's scenes in display order and returns each limit's PageLineRange as a string.

For splitting, I answer the dialog with SplitAll, a starting media ID of "DL7", and the name format "Smith [BPG]:[BLN]-[ELN]". Then I run Designations.SplitDesignationList on the script. The test should pin down that the original DL1 stays and new scripts DL7 and DL8 appear. It should also check that the names expand to "Smith 1:01-03" and "Smith 1:05-08", which fixes the zero-padding of line numbers. Each new list must hold exactly its one range, "1:01-1:03" and "1:05-1:08". I include the result's status and exception in the failure message so a failed run says why.

Overlap removal can't use a mocked dialog, because the real RemoveDesignationOverlapsViewModel loads highlighter priorities itself. I set up the navigation mock's Show to drive the real view model: attach, appearing, appeared. It then polls briefly, at most 250 times at 20 ms, until the priorities load and loading ends, and closes with Yes. Close also needs a mock that returns true. The designations are lines 1–5 on highlighter 1 and lines 3–8 on highlighter 2, so the test pins down that highlighter 1 wins. The second designation should become "1:06-1:08" while the first stays "1:01-1:05". The call also passes saveChanges true, so DL1 comes back as the only script and the ranges are re-read from storage.

The poll loop has an edge case. If loading never finishes, it falls through after about five seconds and TryClose may still run. If the priorities are empty, the result shows up as a wrong trim instead of a hang, which is acceptable for a test. I need to add the Autofac, Data, Settings and Transcripts usings.